The polygon selection tool class is full of redundant casts on null and on values that already have the target type: `(BitmapPalette)null` passed to every `WriteableBitmap` constructor, `(Stroke)null` and `(byte[])null` assignments to fields, and `(Cursor)Cursors.Arrow` for cursor changes. They add noise, make the drawing and selection code harder to read, and trigger analyzer warnings about unnecessary casts. I want these particular casts gone so the code reads like ordinary hand-written C#, with behaviour left exactly as it is today: same bitmaps, same cursor switching, same state resets.

Right now this tool repeatedly builds a `WriteableBitmap` at 96 DPI in `PixelFormats.Bgra32`, either at `PainterCanvas.currWidth` by `currHeight` or at a rectangle's size. It writes pixels into it, freezes it, and then assigns it to `PainterCanvas.currImageCtrl.Source`, stores it in `PologonTool.copyBitmap`, or returns it. Each of these calls passes `(BitmapPalette)null` as the last argument. In the same way, `lastStroke` is reset with `(Stroke)null`, `lastResult` with `(byte[])null`, and `canvas.Cursor` is set from `(Cursor)Cursors.Arrow`. None of these casts change what happens at runtime. They are just clutter.

The question for each one is whether the cast does any work for the compiler. For the `WriteableBitmap` constructor, I need to confirm that an untyped `null` still picks the overload I want. The overload taking width, height, dpiX, dpiY, PixelFormat and BitmapPalette is, as far as I know, the only six-argument constructor whose last parameter is a reference type, so a bare `null` should resolve to it without ambiguity. The compiler will confirm this. If it reported an ambiguity, the cast would have to stay at that call.

The field assignments are the simple part. `lastStroke` is used as a `Stroke`, since it goes into `canvas.Strokes.Add`, and `lastResult` is indexed like a byte array. Assigning a plain `null` to a field of a reference type needs no cast. `Cursors.Arrow` is already typed as `Cursor`, so the cast there is an identity conversion.

I am deliberately not touching the other casts that sit right next to these, such as `(ImageSource)writeableBitmap`, `(Stroke)new PologonStroke(...)`, `(Array)copiedRect`, `(Array)dst`, and the `(int)` conversions on rectangle dimensions and point coordinates. The `(int)` casts truncate doubles and are real conversions, so they must stay. The upcasts to `ImageSource`, `Stroke` and `Array` are also redundant, but they are not the ones that produce the null-literal and identity-cast warnings I am aiming at. I prefer to keep the scope small and easy to review. I could sweep them up later, but mixing the two kinds here would make it harder to confirm that nothing semantic moved.

On edge cases: if any of these fields were declared with a type that makes `null` ambiguous, or as a value type, the change would not compile. That is the only way it could go wrong, and the build catches it. The cursor logic stays the same. It is still `OnSelectPoint` when the point lies strictly inside `(0, currWidth)` by `(0, currHeight)`, and otherwise `Arrow`. In the drag path it is still `OnSelectCursor` or `Arrow` depending on the `Mask`, and `OnMoveSelectedCurosr` while dragging a stroke. The reset paths still clear `MostUp.Strokes` and `canvas.Strokes` and return `mMode` to `SelectBasePoint`. No other file needs to change.

For testing, a clean build with the unnecessary-cast warnings gone is the main check. Beyond that, a small test around the copy path, where the tool copies a region into `PologonTool.copyBitmap`, should confirm the bitmap still comes out frozen, in `Bgra32`, with the requested width and height and a null `Palette`. A similar check on the method that returns a frozen bitmap sized from `Orignalrect` covers the other constructor call site. Finally, I would do a manual pass: select a polygon, move it, then cancel, and confirm the cursor returns to the arrow and `lastStroke` and `lastResult` are cleared as before.